The signed-in screen tests repeat the same setup in several places. Every test that simulates an account with no employee info deserializes the login, blanks its EmployeeInfo and stores it as "orgnInfo" by hand. The two GPS device tests each build the same fake device client, listing one device (GPS-1, speed limit 20), before opening the GPS Devices screen. The copies can drift apart, and each test is harder to read because the arrangement hides what it checks. I want this setup shared, so each test shows only what differs. Test behaviour must not change.

In the utilities screen tests, ANoticeIsCreatedAndUpdatedByAUserWithNoEmployeeInfo and AGpsDeviceIsSavedByAUserWithNoEmployeeInfo each deserialize Login into DtosForOrgnAuthResponse with the web serializer options. Each then nulls EmployeeInfo and calls Store("orgnInfo", …). The student profile tab tests for documents and bus stops do the same three lines. This step belongs beside the other login storing in SignedInScreenTest, which already writes "years" from Login. So I am putting a protected helper, StoreLoginWithNoEmployeeInfo, on that base class and having all four tests call it. The base class reads Login through JsonNode's Deserialize, so the helper should use that same style. I have to keep the same "orgnInfo" key and the nulled EmployeeInfo, because the components under test read exactly that.

The two GPS tests share more than that. Both create a fake IGpsDeviceClient through UtilitiesComponentTests.Fake.Of and answer GetGpsDevicesAsync with a list holding one fresh GPS-1 device. They answer GetGpsDeviceAsync with another fresh copy and send any other call to a local Submit. Then they register the client and open GpsDeviceComponent. The only real difference is what Submit records and what it returns. One records MaxSpeedLimit and pulls success flags from a queue of false then true, with the message "Device busy". The other records CreatedBy and UpdatedBy and always succeeds.

So the shared piece is a private method, OpenGpsDevices, that takes the submit behaviour and returns the rendered screen. I will have it take a synchronous Func from the device DTO to a Response and wrap the result in Task.FromResult itself. That way each test's lambda stays a plain statement body with no Task noise. Neither test needs a real asynchronous submit, so nothing is lost. I considered passing the whole Answer switch, but that would put the method names back in each test. The server's device list is the part worth hiding.

One thing to keep: Device() must still build a new DTO on each call. If the list and the single fetch shared one instance, an edit on the form could change what a later fetch returns. The retry test depends on the second save still carrying the typed speed limit and not a value that leaked back in. The helper also has to register the client before Open runs, so the order of AddSingleton and Open stays the same. SignInAsAdminAsync and StoreLoginWithNoEmployeeInfo stay in the tests before the helper is called, so the stored login exists when the screen renders.

The same cleanup is worth doing elsewhere. The dictionary-row grid tests repeat a two-row Asha/Bikash data source with Name and Marks columns. The terminal lesson plan tests repeat a long block of exam-controller service stubs. Both can gain small helpers that take only what differs, such as an extra column or the class subject. These fit the same pass, but they do not touch this file.

No new test is needed. The existing assertions should keep passing unchanged. The retry test still expects two submissions carrying the speed limit typed. The no-employee-info test still checks the CreatedBy and UpdatedBy values sent, and the notice test still runs against a login without employee info. If any of them changes behaviour, the helper has altered the setup.